The parser that handles {#stop}, {#error} and {#warning} tags has two problems. An error or warning tag whose code slice is blank or not a number, such as {#warning ,Check wiring#}, makes the whole parse fail with an exception instead of producing a message. Also, when a {#stop} tag comes after other tags that spanned several lines, the line number in the stop message is too low, because those earlier tags were already removed from the text. Malformed codes should fall back to code 0, and stop lines should match the original source file.

Right now each error or warning tag is turned into a Message with Code = int.Parse on the slice between the tag keyword and the first comma. For {#warning 5,Check wiring#} that slice is " 5", which parses fine. A blank slice or any non-numeric text makes int.Parse throw, and that aborts the loop. I want int.TryParse with an out variable so that a bad or empty code simply becomes 0 and the message is still produced. I also update the comment to say that a blank slice gives code 0.

The line-number bug comes from processing order. After handling a tag, the loop removes it from sourceText with Remove, and the next match is found in the shortened text. If an earlier tag's own text contained newlines, then LineFromPos(sourceText, m.Index) for a later {#stop} counts fewer lines than the original file has. I will keep a removedLines counter that starts at 0. After each tag is handled and before its removal, I add LineFromPos(cap.Value, cap.Length) - 1, which is the number of newlines inside the tag. I assume LineFromPos returns a 1-based line, so a single-line tag adds nothing. The stop message then reports LineFromPos plus removedLines. This is simpler than tracking offsets against the untouched original text, and removed content cannot break the count.

Tests should check three things. A blank code and a non-numeric code each yield Code 0 with the right Text and severity. A multi-line warning followed by a {#stop} reports the original line number. A single-line tag does not shift the line at all.